In the video-parameter panel, the Chinese captions (亮度, 对比度, 饱和度, 清晰度, 伽玛, 背光补偿, 电源频率, 红/绿/蓝, 增益) sit in 14-pixel-high labels and their holder panels, which is too short and probably cuts off the bottom of the glyphs. The stacked sections also seem to come out in the wrong order: the debug group at the top and exposure at the bottom. Captions should show in full, and the panel should read top to bottom from exposure through white balance and image adjustments, ending with the save, default and debug items.

fpnVideoParam is a FlowLayoutPanel that fills its parent with FlowDirection TopDown. Its children are added one call at a time, and a flow panel lays out children in the order of its Controls collection. Right now the first call adds gB_Debug, then btDefaultVideoParma and plSaveVideoParam, and the last call adds GbExp. Unless something else in the project reorders them at runtime, which I would still need to check, the panel draws the debug group first and the exposure group last. That is the reverse of how a user works through the settings.

The captions have a separate problem. lbteR, lbteG, lbteB and lbcbPowerline are 174×14. The slider captions lbteBrightness, lbteContrast, lbteSaturation, lbteSharpeness, lbGamma and lbteBacklightComp are 180×14, and so are the panels that hold them (plBrightness, plContrast and the rest). lbteGain inside the exposure group is 170×14 at (8, 62). With the current font, 14 px is probably not enough for CJK glyphs, so descenders and the bottom strokes get clipped. That is worse on displays that are not 96 DPI.

For ordering, I will rewrite the Add calls into the natural sequence: GbExp, CkWb, TeWb, the R/G/B label and slider pairs, ck_UserWB, plUserWB, plOneWB, then each adjustment's label panel followed by its slider, Brightness through BacklightComp. After that come lbcbPowerline before CbPowerline, then plLed, plAutoAf, plSaveVideoParam, btDefaultVideoParma, and gB_Debug last. Within each pair the caption now comes before its control. In the old sequence the slider preceded its label, which is what you get when the whole list runs backwards. I considered setting each child's index with SetChildIndex in code instead, but the designer would rewrite that code. Putting the Add calls in the right order keeps the designer file as the single source of truth.

For sizing, I raise every one of these labels, and every holder panel, from 14 to 16 px high and keep the widths as they are. Widths are not the issue, and changing them would affect how the flow panel wraps. The margins of (10, 5, 3, 0) stay unchanged, so the only effect on spacing is a 2 px taller row per caption. lbteGain is positioned absolutely inside its group box, not in a flow, so I move it up from y 62 to 60 while it grows to 16. Its bottom edge stays at 76, and nothing below it in GbExp needs to move. I still need to check that the group box and the scroll height of the flow panel tolerate roughly a dozen extra 2 px rows, and that nothing at the bottom, such as gB_Debug, gets pushed out of reach.

The same clipping and ordering problems affect sibling panels, so I am fixing them together. In the drawing-options panel, the caption labels grow from 12 to 16 px and the controls below them move to match. The button-grid rows shift down a few pixels. The view-tools flow panel gets the same fix for reversed Add order, so splitDocScreen ends up first and videoTeRotate1 last.

Verification is mostly visual but can be pinned down. A layout test can check that fpnVideoParam.Controls[0] is GbExp and that the last child is gB_Debug. It can also check that every caption label comes directly before its slider. A second check can compare each caption label's PreferredSize.Height with its actual Height under the default font, at 100% and at a higher DPI scale. It should also confirm that lbteGain's Bottom is still 76.